Criteria filters produce broken or wrong queries in three cases. If a filter's parameter value is null or DBNull, the parameter declaration list can still get a stray comma, or start with one. A literal date filter given as "date time" with no AM/PM (for example "d hh:mm:ss") keeps its time part, and the day-bound time is then tacked on after it, giving malformed text. Literal date filters with comparison operators also ignore the AND/OR condition the caller chose. The declarations should stay well-formed, both date formats should reduce to the day, and the chosen condition should always apply.

In the loop over "other" fields, the parameter declaration builder adds the separator to parameterlist for every rule, before it checks whether tRule.ParameterValue is null or DBNull. It also sets isFirstPass to false no matter what. A rule with no value therefore leaves a ", " behind with no declaration after it. If the first rule has no value, the next real declaration gets a leading comma, because isFirstPass is already false. The fix is to add the separator, append the name and the type from Utility.GetSqlDBType, and clear isFirstPass only inside the branch that emits a declaration. The separator then always sits between two real declarations. I would rather fix this where the list is built than trim stray commas afterwards, since trimming would hide the real cause.

In the default branch of the literal date handling, the value is split on spaces and cut to its first part only when vals.GetUpperBound(0) > 1, meaning three or more parts. "d hh:mm:ss tt" is cut down, but "d hh:mm:ss" is not. It then gets " 23:59:59 PM" or " 00:00:00 AM" appended, which yields two time parts. I'll lower the check to > 0 so that any value with a space keeps only the date. A plain date with no space still passes through untouched. Any literal that contains a space now loses everything after it, which matches the rule as the comment states it. I'll update that comment to name both formats.

The comparison cases in that same branch, and their default, call REGULAR_FILTER without the condition argument. The other date branches, such as "Begin Last Month", pass it. The shorter overload probably falls back to a fixed condition, so a user's OR is quietly lost. All five calls should pass condition. The other REGULAR_FILTER calls around this code may do the same and still need a look.

Tests should pin down several things. The declaration list with a null-valued rule first, in the middle, and last should show no leading, doubled or trailing separator. Between filters are declared after the regular ones, so the joint between the two parts also needs a check. "d hh:mm:ss" and "d hh:mm:ss tt" with GreaterThan and LessOrEquals should each give the date plus exactly one day-bound time. A plain date should be unchanged. An OR condition on a literal date filter should come through as OR.